When the dress page takes over the model from the makeup page, the carried-over parts replace the page's own placeholder parts. Afterwards the controller's fields like dress still point at the destroyed placeholders rather than at the carried-over renderers. Later code, such as positioning the change particle on dress, then works on a dead object. The fields should follow the replacement parts.

In DressModelController, the merge loop copies each matching part's localPosition and localScale from the page's placeholder d onto the incoming part. It removes the name from dic and then destroys d. The fields dress, outfits, shoe, clothTop, clothBottom, handThing and stocking are never touched, so any of them that referenced d's SpriteRenderer is left pointing at a destroyed component. I plan to fetch the SpriteRenderer of both the old and the new object just before the Destroy and swap each field that equals the old one over to the new one. The other way would be to look everything up again by name after the loop, but that means knowing which child name backs which field. Comparing references works the same for every field, and a field that never matched d is left as it is.

The DressPageAndBars test in MakeupDressTests should also put a "dress" renderer on the makeup model. After the transition it should assert that m.dress is that same carried-over renderer, next to the existing Hair_Style and Necklace identity checks.